Several UI test classes each carry their own private copies of the same helpers: storing site data into the local database, clicking a button and pumping messages, waiting for a screen to finish while closing stray message boxes, and driving a modal dialog opened from the main menu. The copies have drifted apart in timeouts, in how message boxes are reported, and in which lock type they pick. The Standard lock tests should use one shared set of helpers with the other lock-type tests, so that a fix to a helper reaches every test and the tests read the same way.

Right now the Standard lock tests define four private helpers. Save builds a DBStore_Standard for a ConduitRemoting kind, sets DBName, DBTable and UseCompression, and asserts that Save() succeeds. Click finds a button by name, calls PerformClick and pumps. WaitFor runs a 200 ms timer that closes any modal form and records that one appeared. It pumps until done() holds, a box has appeared, or 40 seconds pass, then asserts both that no box was shown and that done() holds. InDialog starts its own FormMain, waits for whatever modal form appears, sets kcbSelectSystemType to index 2 (Standard), runs the callback and closes the dialog.

The Enterprise and FIPS test classes have near copies of these. The Enterprise InDialog<T> is generic over the dialog type and hard-codes index 0. Its WaitFor returns the texts of the boxes it closed, taking MessageToShow from a SymelorMessageBox and the type name otherwise, and it waits 30 seconds. The FIPS Save differs only in building a DBStore_FIPS. This is plain duplication with small, accidental differences. I'm moving Click, WaitFor and InDialog into MainWindowTests, next to Pump, Open and StartMainWindow, and moving the store step into SiteData.Save. I'm not keeping a thin private wrapper in each class, because the wrappers would just drift apart again.

For WaitFor I'm taking the version that returns the list of closed boxes, because it tells the test which message appeared instead of only that one did. I'm keeping the 40 second limit from the Standard copy, which is the longer of the two. Callers that expect no boxes wrap the call in Assert.Empty. One behaviour changes here. The old Standard loop stopped as soon as a box appeared, while the shared one keeps pumping until done() holds or time runs out. If a box appears and the screen never finishes, the test now fails on Assert.True(done()) after the timeout and not on a message-box assertion. If the screen does finish anyway, Assert.Empty still reports the box, now with its text. I accept that, since the box text makes the failure easier to read.

For InDialog I'm using the generic form and passing in the main window and the system type index, so the Standard tests pass 2 and the Enterprise tests pass 0. The caller now opens FormMain itself with a using block. Looking the dialog up by type, FormDoorConfig for "Lock Configuration" and FormDiagnosticDisplay for "Lock Diagnostic", is stricter than grabbing the first modal form. A stray box can no longer be mistaken for the dialog. The Lock Diagnostic body keeps its own 10 second loop on Application.DoEvents, because that loop runs inside the dialog's modal loop and waits on a text box, not on a done() condition.

SiteData.Save has to serve both the Standard tables and the FIPS tables, which until now went through different store classes. How it picks the right store from the same arguments still needs a look. All the Save call sites in the FIPS and Standard classes switch to it, and the now unused using directives in the test classes should be checked.

This work is only a refactor, so the existing facts should hold without edits. After programming, the lock carries the door's configuration and users. The audit fills the stored audits grid with 12 rows. The configuration dialog lists the expected ten lines, and the diagnostic dialog shows the model and battery voltage. If those still pass for Standard, Enterprise and FIPS with the shared helpers, the consolidation is sound.